The local HTTP server class writes the full `System.Text.` prefix on `Encoding` and `StringBuilder` in a few places. Other code in the same class probably uses the short names. This inconsistency makes the request parsing and response writing code noisier than it needs to be. The wanted outcome is a small readability cleanup that uses the short names throughout, with no change in behaviour.

Right now the request parser decodes the header bytes with `System.Text.Encoding.ASCII.GetString` up to `hdrEnd` and splits them on CRLF. The response writer builds the status line and headers in a `System.Text.StringBuilder` and then encodes them with `System.Text.Encoding.ASCII.GetBytes` before writing. These are the only fully qualified spots in this code, and they read as leftovers. I'll drop the prefix at all three sites. I won't introduce aliases or helper methods, because the point is only to match the surrounding style.

For this to compile, `System.Text` has to be in scope for this file. It probably already is, through a using directive at the top or a project-wide global using, but I'll confirm that before relying on it. If two `Encoding` or `StringBuilder` types were in scope, the short name could become ambiguous, so that is worth checking too. Behaviour must stay identical: the same ASCII decoding of the request line and headers, and the same header bytes, `Content-Length` and `Connection: close` in responses. Existing tests that parse a request and check the exact response head bytes should keep passing unchanged.